When run units are imported into a project and the import is committed, a plate whose panel is not selected in the project is handled inconsistently. If the plate carries assay data, the commit fails with "The panel of plate … is not selected in the project." If it carries none, the commit quietly selects that panel with a default, meaningless version. Every plate whose panel is not selected should be rejected with that same error, so the project never records a panel version nobody chose. Separately, the project should stop building a fresh file saver for every save, load and checksum.

Today, when `Project` commits an uncommitted import state, it loops over the plates. For each one it checks `SelectedPanels.ContainsKey(plate.PanelId)`. If the panel is missing, it calls `UpdateSelectedPanel(plate.PanelId, GetPanelVersionOf(plate))`. That helper looks through every sample's data points via `GetAllDataPoints(true)`. If any of them carries an `Assay`, it throws a `SignatureException`. Otherwise it returns `default`. So an assay-less plate slips through and drags its panel into `SelectedPanels` with a default `PanelVersion`, which is not a real version choice.

That fallback is the problem. A plate from an unselected panel should not be able to change the project's panel selection as a side effect of import. The result also depends on whether the plate happens to hold assay data, which is surprising. A default version stored in `SelectedPanels` could probably also confuse later code that resolves panels by version. I would rather fail plainly. I will throw the same exception and message directly whenever the panel is not selected, and delete `GetPanelVersionOf`, since nothing else needs it. The message text stays the same, so anything matching on it keeps working. Plates whose panel is selected are handled as before: they are added to `Plates` and audited with `AuditAction.ImportedRunUnit`.

I considered keeping the helper and only changing what it returns. But the assay scan has no purpose once both branches throw, so removing it is simpler and avoids walking every data point.

The second part is housekeeping. `new ProjectFileSaver(_panelService)` appears in several places: the save routine, `CurrentChecksum`, `GetPlateAmplificationCurves`, `GetPlateRawProbeFam` and the method that builds an uncommitted state from a run. `CurrentChecksum` sits behind `IsModified`, so it may be called often, and each call builds a new saver for no reason. I will build one saver in the constructor, keep it in a readonly field next to `_panelService`, and route every call through it. The save sequence itself does not change. It still deletes unused plates, amp curves and raw probe FAM files first, then moves temp files, saves each plate and records checksums, then stores history, saves the project and re-initialises the checksum. Before I rely on the shared instance, I need to confirm that `ProjectFileSaver` keeps no per-operation state between calls. If it caches anything, a shared instance could carry data from one save into the next. Whether a `Project` can be reached from several threads at once probably also deserves a look.

The main edge case is a plate with no assay data from an unselected panel. It used to be accepted and now raises the exception. Any caller or workflow that relied on that leniency needs checking. Callers probably have to make sure the panel is selected before committing, or surface the error to the user.

Tests should pin this down. Committing a state whose plate has an unselected panel and no assay data must throw `SignatureException` with the "not selected in the project" message, and must not add that panel to `SelectedPanels`. The same must hold when the plate does have assay data. A plate whose panel is selected must still be added and audited. An existing save/load round trip and the `IsModified` check should keep passing with the shared saver. That includes loading amplification curves and raw probe FAM data after a save.